The PICC debug-symbol loader breaks on real compiler output. A .sdb file ending in CRLF or blank lines, a record whose type cannot be read, or a .sym entry whose section name is shorter than four characters (such as BSS) stops loading with an exception. The reader also keeps the .sym file open after loading, so the next build cannot overwrite it. Loading should tolerate these inputs and release the file.

Right now the .sdb text is normalised from CRLF to LF, but trailing newlines stay. A file ending in "\r\n\r\n" becomes two trailing LFs, so the loop `while(index < content.Length - 1)` still has a blank line to parse. I will trim the content and append exactly one "\n", which the loop leaves alone. If a record such as `[v _h uc 1 e 1 _h ]` lacks the backtick, its type is probably never parsed and `symbol.SymType` stays null. The very next check, `symbol.SymType.IsFunction`, then throws. I will return early when SymType is null. That way one odd record is skipped, and it no longer stops every symbol after it from loading.

In the .sym reader, `strArray[3].Substring(0,4)` throws for any section name that is shorter than four characters and is not ABS. `StartsWith("BANK")` gives the same match with no length trap. Wrapping the reader in `using` closes the handle; the .d reader in the asm manager gets the same change. The tests should feed a trailing CRLF pair, a malformed record and a BSS entry. They should still resolve `_g` and `_last`, and rewriting the .d file after parsing should succeed.